Disposing an EditableValueBase8 more than once runs its observer teardown again. Each extra call detaches and resets the standard-values and recent-values observers a second time. Repeated disposal should be a harmless no-op, as IDisposable callers expect. The same should hold for the sibling view-model classes built the same way.

Right now ReleaseObservers hands m_spStandardValuesObserver to DetachEditableValueBase8Observer and resets it, then does the same for m_spRecentValuesObserver. Only after that does it check m_IsDisposed, and that check decides nothing except whether to set the flag. The existing comment says so: a second run repeats the detach and reset calls. In that second run, op_MemberSelection reads through handles that are already reset, so the native detach probably gets an empty target. The flag is there, but it guards nothing that matters.

The simplest fix is to check m_IsDisposed at the top and return early. That way a second call skips the detach/reset pairs entirely, and the order of detach before reset stays as it is. The later if (!m_IsDisposed) becomes redundant, but it does no harm, so I'm leaving it alone and updating the comment to describe the early return instead. I'm not moving the flag assignment earlier. That would change what a partly failed first call leaves behind. Many other view-model classes repeat this teardown pattern, so each of their release methods needs the same leading guard. A test should dispose twice and check that each detach call happens exactly once per observer.